When a group is moved down in the table control, the group that ends up directly above it keeps its drilldown enabled. The moved group gets disabled twice instead. The neighbour that sits above the moved group after the move should have its drilldown disabled, as already happens for moves up.

The third disable command is built from groups[targetIdx - 1] for every move except a move up to index 0. For moves up that is right: the group at targetIdx - 1 is what sits just above the landing spot. For moves down it is wrong. The comment below says the group is removed first and then inserted at targetIdx, which is read against the shortened list. After the removal, every original index above tgIdx shifts down by one, so the group above the landing spot is the original groups[targetIdx]. Moving 0 down to 1 currently adds a second disable for groups[0], the moved group itself, and the real neighbour at index 1 is never touched. The comment even records this as "0 and then 0 again".

I'll split the condition. Moves up with targetIdx > 0 keep groups[targetIdx - 1], and moves down use groups[targetIdx]. A move up to 0 still adds nothing. I also need to correct the comment. Since targetIdx is read against the shortened list, groups[targetIdx] should be in range for a move down, but I still need to check how the bounds on targetIdx are set. A test should move 0 down to 1 and assert that the composite disables groups[0] and then groups[1]. Another test should check that moving 3 up to 2 still disables groups 3, 2 and 1.